The spreadsheet converter's name tables still use short, meaningless identifiers. Several globals, such as the user-defined-properties flag and the four page width and height number formats, are called things like adg, adk, adl, adm and adn. Comments in the name table also point at report helpers by opaque names. This makes page-setup and metadata behaviour hard to follow or debug. The globals and the comments that mention them should use descriptive names that match the renamed methods across the converter.

The converter keeps string tables of names: one for atomized names, and a globals array that lists parameters and lazily computed globals in index order. Entries 2 and 9 through 12 of globals are still opaque: adg is the flag set to "1" when meta.xml has a non-empty meta:user-defined, and adk, adl, adm and adn are decimal formats "#.##". The page setup method, now WritePageSetup, calls adl and adk for width in cm and inches and adn and adm for height in cm and inches. Other methods across the partial class are getting descriptive names, and the comments on atomized names 287 and 288 still say they are reported by pk and pl.

I'll rename the global entries to UserDefinedPropertiesFlag, PageWidthInchesFormat, PageWidthCmFormat, PageHeightInchesFormat and PageHeightCmFormat, mapped from the call sites in WritePageSetup. I'll also point the two meta comments at ReportAutoReload and ReportHyperlinkBehaviour. The array positions must not move, because the runtime indexes these tables by number. adh, adi and adj have no clear single use yet, so I'll leave them as they are. The accessor methods and any other callers of the renamed globals need matching renames, which I still need to check. A test should convert a document with a page size in both cm and inches, and one with user-defined metadata, and confirm the output is unchanged.